The efficiency report's units column is wrong. Each summarized employee/date row shows the units from whichever record was read last, not the accumulated piece units for that employee and date. Rates and piece amounts on the same row are already aggregated, so units don't match them. Units should reflect the accumulated piece units. The dataset row counter should also be reset at the start of every run, including runs that stop early.

When a summary DataRow is built, in the loop body and again after the loop for the last group, m_UnitRate, m_PieceTotalAmount and m_Hours all come from the per-employee/date accumulators (m_EmpDatesPieceRate, m_EmpDatesPieceAmount, m_EmpDatesTotalHours). m_Units, like m_StdRate, comes from a _work variable, m_Units_work, which looks like the value from the current reader record. So units disagree with the piece amount and rate beside them. I'll assign m_EmpDatesPieceUnits instead, in both places. I'm assuming that accumulator is summed alongside the piece amount and reset on the same group break as the others. That still needs a look, because if it isn't maintained the column would be zero or stale. I'm not changing the record-level reading into m_Units_work.

Separately, i_dataset_rows is only zeroed right after the "Building Internal Dataset" status is shown. If Connect_Database fails or the query bails out before then, the counter keeps the previous run's value, and anything showing it later would be misleading. I'll move the reset to just before the Connect_Database call so every run starts from zero.

A test should use an employee/date with several piece records. Its m_Units should equal the sum of their units, and m_UnitRate times m_Units should be consistent with m_PieceTotalAmount. The final group written after the loop needs the same check. A run that fails at connect should report zero rows.